In the SAP BCM parser, an incoming call that is rejected before any leg has been recorded breaks. When the reject sorts first in the call's list, the parser indexes the item before it and fails. The call is then lost instead of being saved as one incoming record with its full duration and the disconnect's cause. Such calls should be billed like any other.

In the reject handling in ParserSapBCM, the code assumes a leg comes before the reject in bitrixCalls. It reads bitrixCalls[i - 1] in the outbound–reject–outbound originator check, and again to set TerminateReason to NonSelectedUserClearing. A comment even notes that a reject sorted first would index -1. For a CALL_COMING that is followed right away by CALL_REJECTED, then CALL_DISCONNECT, the reject is at index 0, so both reads go out of range. I don't want to reorder or drop the reject earlier. Instead I guard each i - 1 access with i > 0, leaving the inbound record with the cause from the disconnect.

After the RemoveAt there is a second gap. If the reject was the last item and nothing is left, no leg remains to carry the call, so the incoming call would never be saved. In that case I save incomingCall directly before the break. The test feeds those three rows and should assert no parser errors, exactly one saved call that is Incoming, and a duration of 20 seconds, which is the time from CALL_COMING to disconnect.